The test CopiesOnTwoThreadsKeepTheirOwnBytes blocks its test thread while waiting for the two copy tasks to finish. Make it wait for them asynchronously instead. Test threads are not tied up, the test follows xUnit's async style, and a failing copy surfaces as its own exception rather than one wrapped in an AggregateException.

Right now the test is a void method. It starts two Task.Run calls, each running IOHelper.SafeCopyStream with a MeetingStream that shares a two-party Barrier. It then calls Task.WaitAll on the array to block until both finish. That ties up a test thread for the whole rendezvous. If either copy throws, the failure comes back wrapped in an AggregateException, which makes the assertion output harder to read. xUnit supports async Task test methods, so the cleaner fix is to make the method async Task and await Task.WhenAll. WhenAll accepts the IEnumerable straight away, so the ToArray call is no longer needed.

The await happens inside the using block for the barrier. That still matters: the barrier must not be disposed until both copies have passed it, and awaiting there keeps that order. The later check against IOHelper.GetUserStore still runs only after both tasks complete. The test's assertions do not change, and nothing else needs to change.